When a footnote exists in more than one language, the serialized data can't be read back correctly. The languages are joined with "@", which is also the separator between the label dictionary and the link map. As a result, the second language is lost or misread on reload. Both languages need to survive a round trip and show up after a refresh.

Serialize writes the dictionary, then "@", then DictFootId2FactId.Serialize(). Deserialize splits on every '@' and treats only the first segment as the dictionary. Every later segment goes to DictFootId2FactId.Deserialize. Footnote values can contain '@' because languages are joined with it, so any multi-language value gets cut apart. Its tail ends up being fed to the link map as though it were link data. The comment in Serialize even says this.

I'll split on the last '@' instead. That works as long as the link-map text itself never contains '@', which I should double-check in its Serialize. When there is no '@' at all, the whole string is one segment, the same as Split produced before. Escaping '@' would be the other option, but that changes the stored format.

The sibling service class has the same logic and needs the same fix. A test should refresh a footnote that has both Chinese and English text and assert that each language appears in its own field.